Several annotation classes have comments and end-of-member markers that refer to "FormatOutline" and "ExtractDatabase". Neither name matches anything in these classes. The appearance builder is CreateAppearance, and the rectangle property is AnnotationRectangle. Readers following these references are sent to names that don't exist. The comments should name the real members so the documentation matches the code.

In the redaction annotation, the constructor comment says the placeholder one-unit rectangle gives "the first FormatOutline call" a size. The overlay setter comment says the R and D streams pick up changes "on the next FormatOutline". The method that builds the appearance closes with "//FormatOutline()". The AnnotationRectangle property closes with "//ExtractDatabase". The property setter calls CreateAppearance(), so these names don't match the members they describe. It's unclear where they came from, but they are wrong either way. I'll replace each one with CreateAppearance or AnnotationRectangle, whichever the surrounding code actually means.

The same stale names show up in the rich media, sound, ink and base annotation classes. Those classes have comments about kept appearances, size fallbacks from AnnotationRectangle to VisualRectangle, and setters that skip the rebuild. They need the same fix, and other files probably do too, so I'll search the project for both names. These are comment-only edits with no behavior change, so no new test is needed. A build will confirm nothing else moved.